The permission helper `CheckPermissionAllowd`, like a few other identifiers across the `BravaTia.Server` request processors, is misspelled. This makes the code harder to read and search. Everything should be consistently spelled, with no change to behaviour or permission checks.

In this file, the role handlers for duplicate_role and add_role_group gate their work on `CheckPermissionAllowd(name, session, useACL)`. The typo is in the shared helper's name, and it is repeated at every call site across the `RequestProcessor` partial files. So I'm renaming the helper itself to `CheckPermissionAllowed` and updating every caller at the same moment. A leftover call would stop compiling, so the build tells me if I've missed one.

While I'm in here, I'm fixing the other misspellings nearby: `ProcessGetFeatureUsagetatistics`, `ProcessCLearEasyAdminAlerts`, `AddUserMmissingEmailAlert`, the `UserAuthnticationObject` type and the `upadteDetails` local. Some of these are public methods, so I need to search for any dispatch by name or external callers, probably in request routing, and update those too. The permission strings and the arguments stay exactly the same. Existing permission tests should pass unchanged, confirming allowed and denied paths behave as before.